Two problems in the module settings screen need fixing. When an existing module is opened for editing, its saved timeout is not shown; the field keeps whatever value it held before. When parameters are imported, they are attached to the selected template's code unless that template is a user template. Editing should show the module's own timeout, and imported parameters should always go into the new temporary template rather than altering an existing one.

RestoreEditModule fills the extended settings from the saved data: name, IsSaveModel, address, network address, serial setup and data rate. It skips TimeOut, and the doc comment says so openly: it keeps whatever _extendedSetting already has. So a user editing a module sees a stale or default timeout, and saving probably writes that value back over the real one. I'll set _extendedSetting.TimeOut.Value from data.TimeOut beside the address and drop that sentence from the comment. I still need to check that the TimeOut property on data has a type the reactive value accepts.

In the import loop, AddParameter receives GetCode(TemplateItems.SelectedItem.Value.Code). Per the comment, that gives tempCode only for a user template. Otherwise the imported Modbus entries go into the built-in template's code and change a shared template. Passing tempCode.FullCode directly means the imports always land in the temporary template. I'm not altering GetCode itself, since other callers may rely on what it does. A test should open a module with a saved non-default timeout and confirm it appears. It should also import parameters while a built-in template is selected, then check that the built-in template is unchanged and the temporary one contains them.